When cooling knobs are created, each successfully initialized knob is registered in one of the shared `CoolingKnobs` lists: manual fan-controller knobs, auto fan-controller knobs, or zone knobs. Every registration currently casts the new knob to the list's element type. That hides which knob types actually belong in which list, and it leaves type mismatches to a cast rather than to a plain assignment. The wanted outcome is that every registration adds the knob directly. The compiler should confirm that each knob type fits its list, while creation and linking behave exactly as they do today.

In the creation path, each cooling knob is constructed from its config and then `Initialize` is called with the deferred setting cast to the matching initialized-setting interface. Only when that succeeds is the knob added to a `CoolingKnobs` list and returned. Every add carries an explicit cast: `(FanControllerKnob)` for the manual list, `(FanControllerAutoKnob)` for the auto list, and `(ZoneKnob)` for `ZoneMinTempKnob`, `ZoneTempRangeKnob` and `ZoneAllOnKnob`. The casts suggest the local `knob` variable is not obviously of the list's element type. I want that relationship to come straight from the type system, so that adding a knob to the wrong list fails to compile instead of depending on a conversion.

I plan to drop the casts and pass `knob` directly to each `Add`. For that to compile, each concrete knob must be assignable to its list's element type. That includes `FanControllerAutoDutyCycleKnob` and the auto-off knob, which share the auto list so both can be matched to zones through their TempUsages. Depending on how things stand today, that probably means adjusting the list declarations in `CoolingKnobs`, the base types of the knob classes, or both. I still need to check those declarations and every other place that reads from these lists, in case something downcasts an entry or relies on a particular element type. I prefer fixing the declarations over keeping the casts, because a cast would keep compiling even if the hierarchy drifted.

The control flow stays the same. The success branch still adds and returns the knob. The comment about failed knobs being neither returned nor listed still holds, since the add happens only inside the successful `Initialize` branch. A test should pin down several things. Each knob type lands in the expected list. Auto-off and auto duty-cycle knobs both appear in the auto list. Zone knobs of all three kinds appear in the zone list. A knob whose `Initialize` fails is absent from every list.